The chart's foot panel no longer builds against the newer OxyPlot library, because its screen points and rectangles can no longer be changed field by field. It should compile again and still draw the same time marks, labels and red border.

In the mark loop I fill the reused `top` and `bottom` `ScreenPoint`s by assigning X and Y: top sits at the rounded `ts.OffsetX` and height h from `TimePainter.markHeight`, and bottom sits at the same X and y = 0. The debug border is an `OxyRect` built with an object initializer that sets only Width and Height, so Left and Top stay 0. In the OxyPlot version we are moving to, both types appear to be immutable, so those setters are gone.

The smallest fix that keeps behaviour is to construct new values: a new `ScreenPoint` from the rounded X and h, then bottom from top.X and 0. The rectangle gets the four-argument constructor with an explicit 0, 0 origin and the same width and height minus 1. The other panels and the `DrawItem` point arithmetic need the same treatment. One thing to check is whether the constructor rejects a negative size when the plot area is still zero-sized. A test should render the panel, for example through SVG export, and confirm that the mark coordinates and border rectangle are unchanged.